In the Holo Central test helper that plays the service accepting the hotel's connection, a local variable has the same name as its enclosing method, `Accept`. That makes the helper confusing to read and may trip the compiler or analyzers. Rename the local so the helper reads clearly, with no change in behaviour.

The private `Accept(TimeSpan Within)` helper stores the task from `Central.AcceptTcpClientAsync()` in a local also called `Accept`. It waits up to `Within` for that task and asserts with "The hotel did not connect to Holo Central." if the wait runs out. It then takes the client from the task, sets the stream's read timeout from `Wait`, and checks that the first two bytes are [1, 48]. A local that shares the method's name shadows the method inside its own body. That is legal but misleading, and it is a likely source of warnings or a build problem. It also means the method cannot call itself by that name within the body.

I'll name the local `Connection`, which says what the task stands for. I'm keeping the method name because other tests probably call `Accept`, so changing the local touches nothing outside the method. The wait, the assertion message, the timeout and the byte check all stay the same. No new test is needed. The existing tests that use `Accept` should still pass, which shows the behaviour did not change.